The local variables in UIManager's window and button switching methods have cramped, misspelled names: temptargetUI and temtButtonUI. The loader in WinOpen has the same problem with tem_imgbg and tem_img. The names look like typos and say little about what the variables hold, so the code is harder to read and search. Rename them to clear, correctly spelled names that describe the object each one refers to. Runtime behaviour must stay exactly the same.

In UIManager, ShowWindow, HideWindow and the button-switching method each look up a GameObject by name with TryGetValue on windowsDic or buttonDic. ShowWindow and the button method deactivate every other entry in windows or buttons and activate the match. HideWindow just deactivates its match. Unknown names fall to the else branch. The out variables are called temptargetUI and temtButtonUI. "temt" is plainly a misspelling, and the "temp" prefix adds nothing, because every local is temporary. I'll rename them targetUI and targetButtonUI. That matches what they are: the window or button being targeted. Each is a local scoped to one method, so the rename touches only its declaration, the out argument, the final SetActive call and, in ShowWindow and the button method, the inequality check in the loop. Nothing outside the method can refer to it. I considered `out var`, but I'm keeping the explicit declaration so the change stays a pure rename.

WinOpen gets the same treatment. tem_imgbg becomes image_bg and tem_img becomes image_pic, mirroring the "Image_bg" resource and its "Image_pic" child. I need to catch every use: the RawImage passed to LoadByIO, the SetText filename and imgname assignments, and the Text call in the else branch. No behaviour changes, so existing tests should pass as they are. At most I'd check that ShowWindow still leaves exactly one window active and that an unknown name leaves the windows untouched.